The rules for how many disks a RAID level accepts and how much a volume of that level holds sit in a general-purpose static helper, apart from the RAID level data. Each caller passes the level back in. These rules should live with the level, so every screen uses one definition.

The create-volume constructor looks up the RaidLevelTable for the type only to hand it to Propose. It works out the size separately through DataHelper.VolumeCapacity, which takes the bare RaidType. Now that the table row carries its own capacity rule, I look the row up once and ask it for the size. That keeps the size and the proposal tied to the same level. First still throws if no row matches the type, as it does today. The numbers should not move: RAID 0 is smallest times disks, RAID 5 is smallest times (disks − 1), and everything else, including Recovery, is smallest times half the disks.

Dispose walks Disks and sets CreatePageContext to false. A ClearMarks method probably already does this. I still need to confirm that it resets the same flag on the same disks, and that it has no side effect that would be wrong during disposal. Tests should pin down the capacity for each level and that every disk is unmarked after Dispose.